Creating an ObjectPool means spelling out the initial count and the restore cap every time, even when the caller just wants a lazily filled pool with no cap. The callback parameters are also awkwardly named. Callers, such as a new scrolling list that pools its cells, should be able to pass only a create function and, by name, any hooks they need.

Right now the ObjectPool constructor requires createFunc, initCount and maxRestore. Only destroyAction, takeAction and restoreAction are optional. So a caller who wants an empty pool with no cap still has to write two zeros. The body pre-creates initCount objects in a loop, and a positive maxRestore smaller than initCount gets raised to initCount. I want initCount and maxRestore to default to 0. With initCount 0 the pre-create loop does nothing, and 0 is not positive, so the cap adjustment is skipped. Whether 0 really means "no limit" for maxRestore still needs a check against the restore path.

I'm also renaming the hook parameters to onDestroy, onTake and onRestore, so named arguments read naturally at call sites. The fields keep their old names, so the internals don't change. The rename breaks any caller that passes destroyAction: and similar by name, so I need to search the project and update those. Positional callers are unaffected. A test should build a pool from only createFunc and check that the first take creates an object through it. It should also check that a hook passed as onTake: actually fires on take.